The loop that turns the collected quantity entries into JSON is hard to follow because its variable names say nothing: the entries are called `horse` and `ult`, the split pieces `str`, `word` and `words`. Please rename these so that the code reads as what it is: entries, key:value pairs, and the last of each. The JSON output must stay exactly the same.

Right now the method walks `_quants`, where each entry is a " | " separated list of key:value pairs from CollectQuantities. It wraps each entry's pieces in braces and puts commas between pieces and between entries. The logic is fine to read once you decode it, but the names get in the way. `horse` is an entry, `ult` is the last entry, `str` is the array of split pieces, `word` is one piece, and `words` is not a list at all but the last piece. I'll rename them to `quant`, `lastQuant`, `pairs`, `pair` and `lastPair`. That matches the comments already there, which talk about entries and key:value pairs. It also makes the value-based comma checks readable as comparisons against the last item.

This is a rename only. Every call, comparison and append stays as it is. So the comma handling the comments describe, which compares by text rather than position, works exactly as before. That is a separate fix and not part of this one. The names are local, so nothing outside the method needs to change.

A test should pin down that the output is identical for a few inputs:
- an empty list
- a single entry
- several entries, including repeated text